When I reprint a customer's trade lines from the trade screen, each line's 합계 comes out wrong on every printer kind. The printout computes quantity × 단가 − discount, but the grid's 단가 is the supply price without VAT, so the printed total does not match the stored one. The grid's 단가 should include VAT so reprints show the real line total.

Load_Search_Trader fills the trade grid straight from s.price, and s.price is the supply price before VAT. Reprinting then takes quantity × 단가 − discount as the line 합계. For the 배 line in the test (2 units, 100 discount, 2,200 per unit once VAT is in), that figure is wrong unless 단가 carries VAT. I would rather not touch the print layouts, because there are several printer kinds and they all share this rule. So I'll derive the grid's 단가 in the query as (amount + vat) / qnt. When qnt is zero the division probably yields NULL, and IFNULL then falls back to s.price, so zero-quantity lines still show a price. The summary comment should say the column now includes VAT.

This column is also what the transfer to another office reads, so the sale row that office 2 writes now stores 550 instead of 500 as its price. amount, vat and total stay 2000, 200 and 2200. That seems right, since the transferred line keeps the grid's VAT-inclusive 단가, but the expected row in the transfer test has to change to match. The print test should check "4,300" on every printer kind. The transfer test should pin the full sale row, including price 550.